When saving a print-docs format fails, the draft's edits are lost. The form reloads from the stored file as if the save had succeeded. A cancelled save also leaves the editor stuck in the busy state. A failed save should keep the user's unsaved edits, and cancelling should clear the busy state.

Right now SaveFormatAsync wraps WriteFormatAsync in a try that turns every non-cancellation exception into a Failed result. After that it always calls LoadFormat() and Raise(). So a Failed result still rebuilds the base from the adopted file and throws away the draft's edits, which is the opposite of what the user needs in order to retry. An OperationCanceledException escapes the method before FormatBusy is reset or Raise() runs, which leaves the UI thinking a save is still running.

I'll reload only when the kind is Saved or NoPeerReceived. Both mean the write happened, so the draft should be clean. Failed keeps the draft as it is. I'm naming the success kinds instead of excluding Failed, so any other kind also keeps the edits. For cancellation I'll add a separate catch that clears FormatBusy, raises and rethrows, so callers still see the cancellation. FormatSaved is not set on that path. The doc comment needs to state the new behaviour. Tests should check that a Failed write keeps the draft dirty, that Saved cleans it, and that a cancelled save rethrows with FormatBusy false.